In the view code, the local variables in the QuickBooks account-list parsing and in the company-file picker have misleading names. The value read from an account's ParentRef element is stored in a variable called ProType, although it holds the parent's name, not a product type. The OpenFileDialog used to choose a .QBW/.QBA file is called directory, although it picks a file. Anyone reading or maintaining this code is likely to misread what it does. I want these names to describe what they hold, with no change to behaviour.

There are two near-identical blocks that walk the child nodes of each account element returned from QuickBooks. Each pulls out Name and FullPath, and for ParentRef it takes the inner text of the second child node. That value lands in ProType. The only later use is a check that ProType and FullPath are both non-empty before FullPath is added to accountlist, so only sub-accounts that have a parent are kept. The name ProType says nothing about that and hints at a product type that does not exist here. Elsewhere, the OpenFileDialog that lets the user pick a company file is named directory. Its FileName goes into ModGlobal.QBFILE, so the name misleads there too.

I'll rename ProType to parentName in both parsing blocks and directory to fileDialog in the company-file handler. I'm keeping this a pure rename. The duplicated parsing logic could be pulled into a shared helper. The ChildNodes[1] index could be replaced with a lookup of the element by name, probably FullName inside ParentRef. Both would change structure or behaviour, though, and belong in a separate step. The rename should read cleanly on its own.

Every variable involved is local and declared inside the block that uses it. So each rename only has to cover the declaration, the assignment in the ParentRef case, and the condition in the same block. For the dialog, that means the initializer, the ShowDialog call and the FileName read. There is nothing outside these scopes to update. I'll still check that no other local named parentName or fileDialog is already declared in those same scopes, since a clash would be a compile error. Both blocks need the same treatment so they stay consistent.

Behaviour should be the same after the change. Accounts whose ParentRef yields a non-empty second child and that have a FullPath still end up in accountlist. Top-level accounts with no ParentRef are still skipped. Choosing a .QBW or .QBA file still sets ModGlobal.QBFILE, and cancelling the dialog still returns early. A successful build plus a manual run through account loading and file selection should be enough to confirm it.